When an application callback invoked through the managed PKCS#11 bridge throws anything other than a PKCS11Exception, the catch handler's own cast fails and throws a new exception, so no status code reaches the caller. Any such exception should instead produce a proper PKCS#11 failure status.

Today the catch block stores the caught exception in jException, then hard-casts it to iaik.pkcs.pkcs11.wrapper.PKCS11Exception and returns its ErrorCode as rv. The comment assumes only PKCS11Exception can arrive there. But the catch clause takes any System.Exception. So a plain NullReferenceException or ArgumentException from the application callback makes the cast throw InvalidCastException inside the handler. That escapes the function instead of becoming a return value, which in a native-facing callback path is probably fatal or at least undefined.

I'll use an `as` cast with a null check. A PKCS11Exception keeps passing through its ErrorCode unchanged. Anything else maps to CKR_FUNCTION_FAILED, which is 0x00000006, the generic PKCS#11 failure. jException still keeps the original exception either way. Tests should check that a PKCS11Exception's ErrorCode is returned as-is, that a non-PKCS11 exception returns 6, and that the no-exception path still returns 0.